After the browse window's Batch dialog is opened and cancelled and garbage has been collected, saving images from the save dialog no longer develops and writes them. Opening the Batch dialog should leave image saving working afterwards. Users cannot batch-then-save reliably today.

When the batch settings are set up, the code builds a fresh ClassDllCapabilityData. It then calls getDllCapabilityData on a newly constructed ClassImageProcessingManager that nothing keeps a reference to. Once that throwaway manager is collected and finalized, it probably tears down the surface library that every manager in the process shares. Later work that needs the engine's surfaces, such as developing an image in the save dialog, then fails. The capability data itself can stay freshly built per call. That matters because the white balance temperature step is overwritten to 10/1 right after, and that step should remain the batch's own. Only the manager used to read the data has to change.

I will route the read through m_mainProcess.clsImageProcessingManager, which lives as long as the process. Keeping a manager alive in a field of the dialog would only postpone the same problem. This needs a public getter on the main process exposing m_clsImageProcessingManager. Other places that construct a throwaway ClassImageProcessingManager may need a look. The test should open the Batch dialog, cancel it, force GC.Collect and WaitForPendingFinalizers, then save through SaveImageDialogMain and assert that a.jpg is written.